The M3 REST connector's metadata builder still describes its outputs with the old value-kind variable types (number, string, table). The workflow variable model now only distinguishes simple values from tables, so this connector no longer fits the shared contracts and falls out of step with the other connectors. Some of the old labels were also misleading, such as a reason phrase or header text marked as a number. The M3 output description should use the current simple/table distinction, with the Records table and its 100-row cap kept as they are.

Today the method that builds the M3 output description assembles a fixed envelope before it queries the server. RowIndex, Program, Transaction, HttpStatusCode, ReasonPhrase and AllHeaders are all tagged VariableType.NUMBER. Records is tagged TABLE, with rowParameters as its row shape and RowLimit set to 100. The OK node and the final "Output" node are tagged STRING even though both carry child parameter lists. That final node is returned from three places: the early-return branch, the normal path after ParseResponse, and the catch block's special case for transactions that have no registered parameters.

The cause is that WorkflowVariable.VariableType now expresses the shape of a variable rather than its value kind. The shared OutputParamterDescription constructor defaults to VariableType.Simple, which confirms the shape-based vocabulary. The old NUMBER and STRING members are probably gone or on their way out. Either way, this file should describe shape. The real value type already travels separately: every metadata field gets a DotNetTypeName of decimal or string depending on the "TYPE" column, so the old labels carried no information that is lost here. Several of them were wrong anyway, since ReasonPhrase and AllHeaders are text, not numbers.

The mapping is simple. Records becomes Table. Every other node becomes Simple, including OK and Output, whose structure comes from the complexContents list and not from the variable type. I'm keeping the variable type explicit in every call instead of leaning on the new optional parameters. The constructor now lets me drop the third argument for Simple entries, but Records needs Table and OK and Output need a contents list anyway. Writing the type out everywhere keeps the block uniform and makes the single Table entry easy to spot. It also means a later change to the constructor default can't silently alter what this connector reports.

Some things must stay exactly as they are. The comment near the top says rowParameters is held by reference so that later additions show up in it. The metadata-driven fields are appended after the envelope is built, so I must not replace or copy that list. The same goes for the RowLimit of 100 on Records. The Error entry is still produced by DLLConverter.GetOutputParamterDescription from typeof(ErrorMessage), and I'm not touching it. The catch path still throws a new exception with the M3 error code and message when the special case doesn't apply, and only its returned node's type changes.

Elsewhere, any other connector or contract that still names the old enum members needs the same treatment. The REST configuration code is already moving in this direction, for example its header references now use Header directly, and the new code generator and tests are being built against the updated contracts. I still need to check whether anything downstream, such as a designer view or a serializer, branches on STRING versus NUMBER for M3 outputs and would now need to rely on DotNetTypeName instead.

A test should build the M3 output description against a stubbed response and pin down the tree. Output should be Simple with the envelope as its children, and OK should be Simple with Program, Transaction and Records. Records should be Table with RowLimit 100, and its row parameters should start with RowIndex and then include the metadata fields, each with a decimal or string DotNetTypeName according to "TYPE". It should also cover the catch-path special case, checking that the same envelope comes back rather than an exception.